The trajectory-preview code in DrawGravityCurve still carries leftover locals that are computed and never read, plus names that don't say what they hold. The cleanup should remove the dead state and rename things so the integration loop reads plainly, with no change in the curve it produces.

Right now the method works out `offset` from the configured strength, then builds `count` (2 plus the rounded offset) and `path` (1 + 3 * offset). Only `path` is ever used, to scale `Time.deltaTime` into `step`. `start` is just a copy of `StartPos` that seeds `cur`. `total` grows by `step` each of the 200 iterations and is never read. These are dead. Renaming `path` to `stepScale` and `speedAndWind` to `displacement` fits what they are: a time multiplier and the per-step move. Nothing here adds wind. Whether `count` was meant to drive a loop bound is unclear. The loop keeps its fixed 200 iterations, so I'm not wiring it in.

The math has to stay identical: `vv` starts from `StartVNormal.y * StartV`, gets `g * step` each step, and `cur` advances by the horizontal velocity plus the vertical velocity, both times `step`. A check should confirm that `cur` after the loop matches the old result for the same inputs across several strength values. The same tidy-up is worth doing in LookArrow, where the clamped `x` is unused, and in Hitable, which has stray double semicolons.